The camera cinematics sequencer does not compile against the levels that use it. Some level code adds camera waypoints without a duration, or names that argument differently, and the file imports a namespace the build rejects. The game needs to build and play again.

Right now Add on the cinematics class takes position, rotation, scale and a required durationFromPrevious. When the list of movements is empty, it snaps camera.Position straight to the given point. Callers elsewhere probably call Add with only three arguments, or pass the fourth by the name velScale, so they fail to compile against this signature. The using for TheBridge.LevelObjects.Backgrounds also seems to point at a namespace the build does not resolve, and nothing in this file appears to need it, so I am dropping it.

I am not adding an overload. I am renaming the fourth parameter to velScale and giving it a default of 0, then copying it into a local durationFromPrevious. That way the body stays the same and both calling styles, positional and named, work. The name velScale is unclear, but I am keeping it because callers may rely on it. A zero duration means an immediate transition, and the first movement snaps the camera anyway. A test should check that a three-argument Add builds and behaves the same as passing 0.